The class the HT414 protocol code uses to talk to the controller's remote-pendant TCP service has opaque, meaningless names, as do its methods and events. Reading code like `link.yh(key)`, `link.yi(key)`, `link.xx(...)`, `link.xy()`, `link.xz()` or `link.xw()` gives no clue that these press a key, release a key, send or read a login line, or start or stop the reading thread. The header comment describing the login and framing protocol also refers to these opaque names. I want the link class, its methods and its events renamed for what they do, with no change in behaviour.

Today the protocol class keeps a `link` field of type `bu` and drives everything through it. It calls `yh` and `yi` to send a key press and release. These map to `Send(ByteCode.Code40, ...)` and `Send(ByteCode.Code41, ...)`. Login goes through `xx`, which writes a UTF-8 line ending in "\n", and `xy`, which reads one line back. `xz` starts frame reading, and `xw` runs from `CloseConnection`. In the connect path it subscribes `OnCommandReceived` to `csb` and `OnCheckString` to `wy`. The doc comments on the link already say what each member does, so the meaning is known. Only the identifiers hide it.

That is the whole problem. Every call site in the key handling, the num-lock forcing around shifted keys, the login exchange and the start and close paths reads as noise. A reader has to jump to the link class to learn that `yh` followed by `yi` on `HT414_KEY.ID_NUM` toggles num lock. I want names that carry that meaning at the point of use: `KeyDown`/`KeyUp`, `WriteLine`/`ReadLine`, `StartReading`/`StopReading`, and events `CommandReceived` and `CheckString`. The class itself becomes `PendantLink`, which matches how the header comment already describes it.

I could leave the names and add comments at each call site, or put a thin wrapper with readable names in front of `bu`. Both leave two vocabularies in the code, and comments drift. Renaming in place is simpler, and it costs nothing at runtime. The class is `internal`, so no outside consumer depends on the old names. The source file should probably take the class's new name as well.

The rename has to be complete for the build to pass. That covers the field type and constructor call, every `yh`/`yi` pair (including the num-lock and shift sequences, whose order must stay exactly as it is), the login `xx`/`xy` calls, the `xz` call in `StartCommunication`, the null-conditional `xw` call in `CloseConnection`, and both event subscriptions. The header comment in the link's file names `xx`, `xy` and `xz` in its protocol description, and it needs the same update or it will point at members that no longer exist. I also need to check that nothing else refers to these members by name. That includes other classes using `bu`, any test code, the stub pendant server the comment mentions, and any reflection or string-based lookup. The compiler will not catch a reference held in a string. I leave unrelated odd pieces, such as the `lx.com(10588)` call in the login path, untouched. Their purpose is unclear, and they are outside this change.

The edge cases are about keeping behaviour fixed. The `IOException` catches around key sends and line reads stay as they are. `CloseConnection` must still tolerate a null `link`. The `numForce`/`numLockOn` logic and the `numLockForced` flag must keep their exact conditions and call order. Only the method names inside those blocks change.

A test should pin down that the renamed API puts the same bytes on the wire. `KeyDown` sends a frame whose byte 0 is `Code40` followed by the key value, and `KeyUp` does the same with `Code41`. `WriteLine` appends "\n" and encodes as UTF-8. `ReadLine` returns null when the peer closes before a line arrives. A round trip against the stub server would check the rest: login, then a shifted key, then disconnect, with the same frame sequence as before and commands and check-string requests still raised through the renamed events.